In the reel band lookup, the local holding the strip built for a band is called `built2`, a name that says nothing about what it holds. Renaming it to say it is the band's strip would make this caching code easier to read and review. Behaviour must not change.

The method works out the band length, preferring the declared strip's `SymbolCount` over the catalogue length. It then asks `ReelStripCatalog.ForBand` for a strip and packs that strip into a tuple with the artwork, the length and whether the reel is horizontal. Finally it stores the tuple in `_bands` under the identity and returns it. The local `built2` hints that a second build exists, but nothing nearby is a first build, so a reader ends up hunting for one. I'm renaming it `bandStrip`, which matches the tuple's `Strip` element and the `ForBand` call it comes from.

This is a pure rename inside one method. The call's arguments, the tuple shape and the cache write all stay as they are. Because the name is local, no callers are affected. I should check that `bandStrip` doesn't clash with another local or parameter in the enclosing method; the compiler will report it if it does. No new test is needed beyond the existing ones still passing. Similar cleanup is going on elsewhere, for example the renamed caption counter and the jackpot and stake key masks, but those are separate files.